Retrieving schedules from NEST fails whenever a successful response arrives with an acknowledgement ID. The response is handed to the processing step in a form it can't use, so an exception is raised and the schedules are never processed. Separately, when the web request fails without any HTTP response, such as a timeout or a name resolution failure, the error handling itself crashes instead of returning a clean failure. Both paths should complete correctly: acknowledged responses should be processed, and connection-level failures should simply report failure.

Right now, when the acknowledgement ID header is found, the raw HttpWebResponse goes straight into ProcessRetrieveSchedulesResponse. That method casts its response argument to RetrieveSchedulesResponse, so the cast fails every time and the general catch rethrows the exception. The real fix is to turn the response body into the type the method expects before calling it. I'll build an XmlSerializer for NorteTor.NEST.NESTRetrieveSchedulesResponse.RetrieveSchedulesResponse and deserialize it from webResponse.GetResponseStream(). The status and ack ID headers are read from webResponse exactly as before. The other option, loosening the cast inside ProcessRetrieveSchedulesResponse, would spread knowledge of HTTP into the processing code. Deserializing at the call site keeps that method's contract as it is. A `serializer` variable seems to already exist in this method, so I can reuse it. I should still check that it is declared with a compatible type.

In the WebException catch, exWeb.Response as HttpWebResponse is null when there is no HTTP response. Reading errorResponse.StatusCode then throws a NullReferenceException, and that catch does not handle it. I'll only call InsertErrorWebExceptionNestTransaction when errorResponse is not null. In the null case no transaction row is logged, but HandleStatusCodeError still runs first and flag is still set to false. That is an acceptable result for a connection-level failure, since there is no status code to record anyway.

Tests should cover three things. First, a mocked acknowledged response with a valid RetrieveSchedulesResponse XML body should reach processing and return its flag instead of throwing. Second, a malformed body probably now fails inside Deserialize, so I want to confirm that failure surfaces through the existing catch. Third, a WebException with a null Response should return false without throwing, while a WebException that carries an HTTP response should still log its status code.